The helper that detects whether an application offering is installed is hard to read and maintain. Method names mislead: the "IsInstalled" and "HasUninstallKeyValue" methods return a registry subkey name, not a yes/no answer. "Retrive" is misspelled. Local variables are named for the local machine hive even when the current-user hive is being read. The comments about subkey priority are shouty and unclear. The usage-count read from the ARP cache is longer than it needs to be. I want the file cleaned up so names say what things do, with detection results and error handling exactly as they are today.

Today the public entry point calls IsInstalled. That method sets regKeyHive to the local machine hive and calls HasUninstallKeyValue with the 32-bit uninstall path. If nothing matches and the OS is 64-bit, it tries the 64-bit path. If that also fails, it switches to the current-user hive. Each attempt returns the matched subkey name, or an empty string. Once a subkey is found, RetriveApplicationInstallationDetail reads InstallDate, the version values and the ARP cache usage count. GetLastAccessDateFromFile reads DisplayIcon or UninstallString.

The trouble is naming, not logic. IsInstalled and HasUninstallKeyValue sound like boolean checks but return strings, so callers are easy to misread. I'll rename them FindInstalledSubKey and FindUninstallSubKey. Retrive becomes Retrieve. The locals subKeyLM and localMachineSubKey are misleading because regKeyHive can be the current-user hive by then. I'll rename them by what they hold: uninstallKey, subKeyNames, uninstallSubKey. pcImageSubKeyCU becomes arpCacheSubKey. The explicit cast of Registry.CurrentUser to RegistryKey does nothing, so it goes. I'll rewrite the two priority comments plainly: first the subkeys named by a product code in braces, then all the others.

The one spot that looks like more than a rename is the usage-frequency read. The code copies bytes 24 through 27 of SlowInfoCache into a new four-byte array and calls BitConverter.ToInt32 at index 0. Calling ToInt32 on the original array at start index 24 reads the same four bytes in the same machine byte order, so the value is the same. I'll also replace the inline ARP cache path string with arpCachePath joined by a backslash. Before I do, I need to confirm that field exists in this class and holds the same SOFTWARE\Microsoft\Windows\CurrentVersion\App Management\ARPCache path, without the trailing backslash. Otherwise the opened key changes.

On edge cases, both forms need at least 28 bytes. A shorter blob throws IndexOutOfRangeException today and ArgumentOutOfRangeException or ArgumentException after the change. A missing value gives a NullReferenceException today and an ArgumentNullException after. All of these land in the same catch (Exception) block, so the caller sees the same outcome either way. The finally blocks still close and null both keys. The early Close calls inside the try stay where they are. I'm not changing the regex patterns, the hive-switching order or the 64-bit condition.

The renamed methods are all private static, so callers should only be inside this class. I'll still search the project for any reflection or string references to the old names. currentRegistryPath and regKeyHive keep their names and roles.

A test should pin down that detection gives the same results as before. An offering under a product-code subkey should be preferred over a non-brace subkey with a matching display name. The fallback should go to the 64-bit path and then to the current-user hive. Version should come from DisplayVersion, or else VersionMajor.VersionMinor. The usage frequency should equal the little-endian integer at offset 24 of a known SlowInfoCache blob, and a blob shorter than 28 bytes should not escape the method. Since this is registry-bound, the practical check is probably to seed a test key and compare the outputs before and after the cleanup.